The end-of-hand and game-over scoring code in the Euchre game is cluttered with redundant `(int)` casts on player `tricks` and `score` values. These casts make the win check, draw check and total-score accumulation harder to read. The casts should be removed without changing how hands are scored or how wins and draws are decided.

Right now the "made it" path checks `(int)players[caller].tricks == 5` to count a march. The game-over block casts `players[i].score` to int in several places: when deriving WIN_SCORE if there is no hand result, when testing either team against WIN_SCORE, when adding the capped score to `totalGameScore`, and when comparing the two team scores for a draw. It looks like `tricks` and `score` are already ints, since `Math.Max`, `Math.Min` and the `+=` into `totalGameScore` are all used with int results. If so, the casts do nothing and only make these comparisons noisier. I still need to confirm the field types in the player class before dropping the casts.

I'll remove each cast in place and leave the logic alone. That keeps the `>=` win check, the `==` draw check and the `Math.Min(score, WIN_SCORE)` cap behaving exactly as they do now. If either field turns out to be a wider or floating type, removing the cast would change overload resolution or the comparison semantics, so I'd keep the casts in that case. A test should pin down that a five-trick hand still increments `nMadeAll`, that a tied score at or above WIN_SCORE still reports a draw, and that `totalGameScore` still receives the capped value.